When the player's armour is already full and they walk over a drop (for example a radio supply drop) that holds a jacket, pickup stalls on the jacket. Items behind it, such as medkits, should still be collected, and the jacket should stay in the drop.

The pickup loop walks item.Data by index. When a jacket is taken, the Jacket branch calls RemoveAt(i). When the armour is full it leaves i unchanged, so the loop keeps hitting the same entry and never reaches the rest, probably until its safety counter runs out. The drop-laying loop has the same flaw in its Medkit and Jacket cases. It also advances n before it knows whether the world item gets removed, so a removal skips the next item. I'll advance i only when an entry is kept, and advance n only when the item is not laid. Kept entries appear to come out in reversed order, so I reverse item.Data after the loops and around NetUpdateWorldItem. Whether that order really matters still needs a look. Reset should also unsubscribe OnUpdatePikcup from UpdateInputEvent.

The radio test should first max out the armour by spawning two jackets at the player and check that _imageJacketHealth reads 1. After the drop lands, it should check that textMedkits reads "2". That shows the medkits past the kept jacket were still picked up.